On the failure-output pattern screen, the speaker-line and system-failure grids can be toggled, but the SM, AI and AO grids cannot. Clicking one of their buttons does not change the stored pattern or the button colour, so those parts of a failure pattern cannot be set from the screen. Each of these grids should behave like the others. A click turns the item on or off, the button colour follows, and the enabled outputs are refreshed. If switching an item off makes an already valid pattern invalid, it should be turned back on. On the single-cell SM grid, clicking the header should also toggle it.

Today the screen already handles the speaker-line grid (exGridSP) and the system-failure grid. For the selected pattern it takes PtnFailerOutput from CurrentDatas.SM.Pattern.FailerOutput[cmbNum.SelectedIndex] and records whether the pattern passed IsValidFailPtn before the edit. It then flips the bit and sets ControlBackColor to m_ColorON or m_ColorOFF. If the pattern was valid and Validating() now fails, it forces the item back ON. Last, it calls SetFailerOutputEnabled(). The SM, AI and AO grids have no handlers of this kind, so clicks on them are lost.

I will add a CellValueChanged handler for exGridSM, exGridAI and exGridAO, each following that same sequence, so these handlers share one rule for undoing a change. On validation failure I force the item back ON, as the existing handlers do. Switching an item on is probably never what breaks a pattern, so forcing ON amounts to undoing an OFF. Each handler ignores header indices (negative row or column) and returns early when nothing is selected in cmbNum. For SM the state is outlist.SM, which is an EnumSwitch. For AI the column is the AI number, and I use get_AI/set_AI.

AO needs more care. Its grid lays outputs out eight to a row, so the index is (RowIndex << 3) + ColumnIndex. The last row can hold cells beyond the configured outputs, so I only act when that index is below CurrentDatas.SM.Config.AO.Count. The AI handler has no such guard. I should check that exGridAI is built with exactly one column per configured AI; otherwise it needs the same bound. The SM grid has only one cell, which makes a header click look like a click on that button. For this I add a CellMouseClick handler that reacts only when the row or column index is -1. It toggles outlist.SM and, on validation failure, restores the previous value. It then repaints cell (0,0) with InvalidateCell, because no CellValueChanged fires to do it.

Alongside this, the data and language classes now expose indexers in place of paired accessor methods. FailPtn is indexed for the system-failure grid labels, Msg for dialog messages, and the failure-output pattern for speaker lines. This screen's callers need to move over: the grid setup, the SP toggle, the all-on/all-off sweep, the colour refresh and the save-time confirmation message. The BGM and emergency-sequence screens make the same change. The new AI handler sits next to SX2000AI, the AI configuration type. I add a using alias for it, AIConfig, so references to the configuration type read clearly beside the pattern's AI accessors. It is probably also needed where the AI grid's column count is derived.

The new handlers also have to be attached to their grids' events, probably in the designer part of this screen. That wiring still needs a look, because a handler with nothing attached changes nothing.

Tests should host the screen on a shown form, select a pattern and check the following. A click on an SM, AI or AO cell flips the stored value and the cell colour. A click on the SM header does the same and repaints. An AO cell in row 1, column 2 toggles output index 10. A cell past the configured AO count does nothing. On a pattern that starts out valid, turning off an item that validation requires leaves it ON. The existing SP and system-failure toggles should behave exactly as before after the move to indexers.